The command-building code in the proxy's common layer is hard to read. The Break, Continue and adapter-reset requests send bare numbers (1, 2, 4) as control commands, with comments explaining what each number means. One method spells out a fully qualified node type where every other method uses the short name. Some values are converted to a type they already have, and some variables have vague or off-style names. I want this code tidied so the meaning is visible in the code itself. Every frame sent to the target device must stay exactly the same.

Right now BreakMatisse, ContinueMatisse and the end of the method that resets the adapter into the STOP state each build a WriteControlCommand frame by hand. The last word is a literal: 2 for break, 4 for resume, 1 for reset. Comments say these match what WriteControlCommand(sender, n) would produce. The comment is the only thing tying a number to its meaning, so a reader has to trust it. The reset frame also sits in a variable called args2, which says nothing about what it holds.

I want these literals replaced with the named control command values MtControlCommand.Reset, Break and Resume, cast to uint. The comments can then refer to the command by name instead of by number. I'll rename args2 to controlCommandArgs. I'm keeping the hand-built frames rather than calling WriteControlCommand directly. The frames carry the builtin token and go through _dataCom.CallFunction the same way as their neighbours, and the goal here is readability, not restructuring the call path. The one thing I have to confirm is that Reset, Break and Resume really equal 1, 2 and 4. If any of them differs, the bytes on the wire change, and that is exactly what this tidy-up must not do.

A few smaller items are in the same file. GetInterfaceVersion passes versionType through Convert.ToUInt32 even though it is already a uint. That is a no-op, so I'll use the value directly and drop the comment that apologised for it. UnregisterApiPlugin names its parameters as Branoria.RapidScope.Plugin.Node, while every other method just says Node. I'll use the short form, after checking that Node resolves to the same type in this file and that no other Node type makes the short name ambiguous.

The same cleanup reaches the neighbouring files. The Node overload of WriteArg casts through int before uint. A direct uint cast probably gives the same two's-complement pattern, but that depends on Node's underlying type, so I'll check it before relying on the -1 to 0xFFFFFFFF example in the comment. Beyond that:
- FromByteArray in ResponseData and the SamplingData reader can return the object directly instead of through a temporary named answer.
- The ErrorReport serializer drops its int casts on HeaderSize and renames temp to messageBytes; I need to confirm HeaderSize is already an int so the array size and copy offset don't change.
- The token worker renames api_token to apiToken.
- The sampling list serializer renames temp to samplingData.
None of these should change behaviour.

Tests should pin down the frames. For each of Break, Continue and the reset step, the uint array handed to CallFunction should equal what WriteControlCommand produces for the same sender and command. GetInterfaceVersion should put versionType unchanged in the last slot. A negative Node written through WriteArg should still produce its two's-complement word. ErrorReport serialization should give the same length and byte layout as before.